The purchase cart and purchase confirmation misbehave. Adding several products to a cart for a supplier keeps only the last one, and its line does not carry the product's sale price or a subtotal based on it. Confirming a purchase with an unknown order code does not report the real cause; the error text says nothing about the underlying failure. This should hold whether the session uses the local or the web server. Both need fixing and regression tests, because carts and purchase errors drive what users see.

In CarroCompras.Add the list named carrito is built again on every call, so only the last product stays in the cart. The price is also wrong: a blank Data.Precio is created, and the result of Precio.GetPrecio with PEPS is thrown away, so each line carries no real sale price. Confirming an unknown code fails too. I expect the lookup to throw an InvalidOperationException with no inner exception. The catch blocks then build a new Exception from x.InnerException.ToString(), which throws NullReferenceException itself, so the real cause is lost.

The fixes sit in other files. Add creates the list only when it is null and takes the price from GetPrecio. Every rethrow uses (x.InnerException ?? x), so an exception with no inner one still passes on its own text. A fuller rewrite of the error handling could keep the exception type, but this keeps the plain-Exception contract that callers and existing tests already use.

In this test file I pin both behaviours down. For the unknown code, I loop over ServidorWeb set to false and then true. Each time I assert that ConfirmarCompra("NOEXISTE") throws exactly Exception and that its message contains "InvalidOperationException". I reset ServidorWeb to false in a finally so later tests are not affected. For the cart, I buy two fresh products, confirm each purchase, and add each with quantity 2. The list is private, so I read carrito through reflection. There must be two lines, each with Precio 2321 and Subtotal 4642; 2321 matches the sale price the product-creation test passes.